On Mono, query (consulta) screens never settle: the master grid repaints endlessly and the form becomes unusable. This should be fixed without changing how the grid looks on Windows. The derived query screens also need shared ways to ask the user for a folder to save a mask in, returning nothing when they cancel, and to open a file with the machine's default program.

Today FormConsulta only runs InitializeComponent, and gridMestre is docked. On Mono, a DataGridView with AutoSize on grows to fit its columns every time it paints, and the dock shrinks it straight back. That resize triggers another paint, so the loop never ends. A docked grid gets no benefit from AutoSize anyway, so the clean fix is to turn it off. I do that from the grid's own Paint event instead of once after InitializeComponent. I suspect something can still put the flag back after construction, but that needs checking. Assigning false on every paint is cheap and does no harm once the value is already false. It also saves me from editing designer code that gets regenerated.

For the helpers, asking for a mask folder behaves just like the existing certificate prompt. So I'll delegate to ObterCaminhoSalvarCertificado and keep its null-on-cancel contract rather than duplicate a dialog. Opening a file goes through Adobe.Abrir, which needs the ZenvaTro.OIC.Uteis import. A test should check that a query form on Mono reaches a stable size without repeated paints, and that cancelling the folder prompt yields null.